Every measurement class in the M9430x pretest module calls checkFlagsAndPause and gets back three out flags: repeat the current row, restart the whole pass, and an abort indicator. Each class names these local flags differently, and some names are misleading. Here they are CAG_needPauseTorestart, ResumePauseCheck and NeedSkipRestartPause. In another class, the flag that restarts the pass is called abortFlag. This makes the loops hard to read and review side by side. The three flags should have one consistent, descriptive set of names across all measurements, with no change in behaviour.

In UserRun there is an outer do/while that re-runs the whole pass: analyzer preset, board init, then every CSV row. It loops while the second out of checkFlagsAndPause is true. An inner do/while repeats one row while the first out is true. A guard before each row skips the remaining rows once a restart is requested or AbortRequested is set. The third out is assigned, but in this method nothing reads it; the outcome only turns Error from AbortRequested. The names CAG_needPauseTorestart, ResumePauseCheck and NeedSkipRestartPause do not say which loop each flag drives. ResumePauseCheck is the pass-restart flag, which is not clear from its name.

The same three outs are used in the sibling measurements, under names like Redo_Loop/Pause/Stop, reTestFlag/repeatMeasurement/resultNoPass, and abortFlag/pauseFlag/failFlag. The last set is the worst case: abortFlag drives the pass restart. So the fix is a purely local rename applied in every class, in the out-parameter order of checkFlagsAndPause. condRepeat is the first out and repeats the row. testRepeat is the second and restarts the pass. abortFlag is the third. I considered changing checkFlagsAndPause to return a struct or enum. That would touch the shared base and every caller's control flow, which is more than a naming problem warrants.

The risky part is keeping positions straight, because the old names were misleading. In each file I map by argument position to the call, not by the old name's meaning. I check that the reset at the top of the outer loop, the row guard, the inner while and the outer while all refer to the flag they did before. In this file the XML summary names the flags, so it has to use the new names too. The other measurement classes need the same treatment.

The outcome logic does not change. It starts at None, turns Fail on an out-of-limit reading and Error on an abort. A test should confirm that the behaviour is identical. A true first out repeats only the current row. A true second out skips the rest of the rows and re-runs the pass with a fresh preset. An abort stops further rows and gives the same outcome as before.